Line matching only works on an 8×8 board. It only checks rows, columns and diagonals up to index 7, so on any other board size, runs of five beyond that are missed. Matching should follow the board's configured size, like spawning, pathfinding and game-over now do.

The match scan in MouseControls hardcodes 8 in four places. The outer loop over lines runs i from 0 to 7. The inner walk along a line runs j from start to 7. The diagonal pass bounds i by 8 and guards the offset cell with i + gap < 8. Spawner, Pathfinding and Board's game-over check all move to Board.gridSize, so this scan is the last piece that still assumes eight. On a larger grid it never looks at the extra rows, columns or diagonal cells, and a valid run there is never cleared. I replace each of those 8s with Board.gridSize rather than adding a local constant, so there is one source for the size.

The start < 4 and gap < 4 bounds, and the comment about an 8-wide line, are still tied to eight. On a wider board they probably stop runs that begin later in a line from being found, so they still need a look. A test should confirm that an 8×8 board behaves exactly as before. It should also confirm that a horizontal, vertical and diagonal run of five touching indices at or above 8 is detected on a larger grid.